In the row-building code, the list handed to GetTimestamps is named `timestamps`, but it holds asset IDs. This misleads anyone reading the batch-load logic. Local names should describe what they hold, so the code is easier to follow and maintain.

Before building rows, the loop walks the visible range from visfirst to vislast. For each row whose clist entry is null, or every row when always is set, it takes the Asset at that index from ItemsView and collects its AssetID. The collected list is passed to GetTimestamps, which runs un-awaited in the background. The problem is only the list's name: it is called `timestamps` but contains asset IDs, so a reader could think timestamps are being sent in. I am renaming it `assetIds` and leaving the loop bounds, the null-or-always condition and the fire-and-forget call exactly as they are.

I am not renaming GetTimestamps itself. It probably returns tracker timestamps, and its callers would need a look first. Nearby files get the same kind of cleanup, such as `ggg` becoming `newGroup` and `arbkombAdOID` becoming `searchKey`. Behaviour does not change, so a successful build and the existing row-loading behaviour are enough to confirm it.